In the Commissions report's document view (report mode 1), the page count is wrong when one document is shared by two representatives. That document shows up as a row under each representative, but the count treats it as a single row. The result is that paging reports too few pages. The page count should match the rows the view actually shows, one per representative and document pair.

The row count behind glGetRptPageCount depends on cboReportMode. Mode 0 counts distinct representatives and mode 2 counts every commission line, and both agree with the rows those modes produce. Mode 1 counts distinct OrderIDs, and its comment even says that a document shared by two representatives gives two rows but is counted once. The rows in that mode are grouped by representative and document, so a shared order undercounts, and once the page size is small the last page is lost. I'll make the mode 1 count a COUNT(*) over a subquery that groups by Representative and OrderID. That counts exactly the pairs the view prints. COUNT(distinct ...) over two columns isn't portable across databases, and concatenating the two keys is fragile, so the subquery is the better route. The comment needs updating to say that a shared document is counted twice.

For the test I'll extend the existing sales-orders case in the test class. It adds a second representative and a commission line that puts that representative on an order that is already there, sets ReportPageSize to 1 in the session cache, and asserts that mode 1 reports three pages. Under the old DISTINCT OrderID count this would come out lower. The new representative row has to be deleted in the finally block, before the existing cleanup. The commission line probably goes away through mRemoveSalesOrders, but that still needs a look.